The HP gauge update in the views code is harder to read than it needs to be. The fill ratio sits in a one-letter variable, and the division carries a redundant cast. I'd like this tidied so the intent is obvious at a glance. On-screen behaviour must not change: gauge scale, colours and label stay exactly as they are.

Right now the method divides `hp` by `_hpMax` with both operands cast to float. It clamps the result to 0..1 into a variable called `r`, uses that for the x scale of `_gaugeSprite`, and then compares `r` against 0.5 to pick white/`normalColor` or `crisisColor`. The logic is fine, but `r` says nothing about what it holds, and it is read in three places. I'll rename it to `hpRate`. Casting only `hp` is enough: C# then promotes `_hpMax` (probably an int) to float, so the explicit second cast adds nothing. I'm keeping `Mathf.Clamp01` and the 0.5 threshold comparisons unchanged, so this stays a pure readability edit.

Since behaviour must be identical, a test should pin the boundaries. At full hp the scale should be 1. At exactly half of `_hpMax` the crisis colour should apply, because the check uses `> 0.5` for normal. At zero the scale should be 0. A zero `_hpMax` is a pre-existing edge case, and the rename doesn't touch it. The input-click code elsewhere gets the same kind of cleanup by inlining its temporary mouse-position variable.